The client does not build against the current MonoGame framework. Several source files import the GamerServices namespace, which is no longer available, and the game class overrides the exit hook with an outdated signature. The project should compile again and exit cleanly as it did before.

The main game class, and at least six other files, import Microsoft.Xna.Framework.GamerServices. As far as I can tell nothing uses that namespace. It is probably left over from the XNA template. The newer framework the project is moving to drops it, so each of those using directives turns into a compile error. The OnExiting override also takes a plain EventArgs. The base method now probably expects ExitingEventArgs, so the override no longer matches anything and fails to compile.

The fix is to delete the unused imports and change the parameter type to ExitingEventArgs. I don't want to add a shim namespace, because nothing depends on it. The override body stays the same: it logs "rensaRiaClient Exiting" and then sets Global.programExiting, so FlexManager's retry loops still stop. Any test should confirm that closing the window still sets that flag and ends those loops.